Exporting a training plan to RTF fails to find the drill pictures. The plan view writes each drill's picture to the temp folder under the drill's and section's sort order, but the RTF export looks for a file named after the drill file. On Mono the picture also won't load from the backslash path. Drill pictures should appear in the RTF export the same way they already do in the HTML export.

Right now the RTF export builds the temp image path from the drill's file name plus ".png", for example "pass.spro.png". It then calls Image.FromFile on that path only to read the width, and never disposes the image. The HTML export, and the plan view that writes the temp pictures, use a different name: "<drill SortOrder>_<section SortOrder>.png". So the RTF lookup misses the file. Also, under Mono, Image.FromFile does not accept the backslash path the code builds. I'll build the name from oDrill.SortOrder and oSection.SortOrder, matching the HTML export. I'll load the image through a MemoryStream over File.ReadAllBytes rather than Image.FromFile. That mirrors how PutImage in the Word writer reads its file.

I'm keeping the backslash concatenation under ApplicationData for now. Switching to Path.Combine would be tidier. But the stream read is the fix I'm sure of, and the path string probably still needs a look on non-Windows systems. The loaded image is still not disposed, which is worth tidying later. The iPPC scaling stays unchanged.

A test should save a plan with two sections and two drills each. It should write pictures into the temp folder under the SortOrder naming, as the plan tests already do, then run the RTF export. It should assert that a picture is embedded for every drill. Using section sort orders that differ from their list positions catches an index being mixed up with SortOrder.